The wait time after a skill effect in the battle direction code is written as bare numbers (1 and 1.8 seconds) in three places: face-type skills, bust-up-type skills and friend attacks. Tuning battle pacing means hunting down each copy and risks them drifting apart. These waits should come from shared named values, and the timing players see should stay exactly as it is now.

Right now each of the three builders in BattleGameDirectionController sets effectWaitTime to 1f when attack_list is null and 1.8f otherwise, and passes it into Step_FaceTypeSkill, Step_BustUpTypeSkill or Step_FriendAttack. The branching is the same in all three, so the literals are pure duplication. I'll swap them for BATTLE_WAIT_NORMAL in the null branch and BATTLE_WAIT_LONG in the other. I'm keeping the if/else structure and the constructor calls as they are. Pulling the whole branch into a helper would also work, but naming the values is the smaller step and leaves each call easy to read.

These constants have to resolve from this class, and I'm not adding them here, so I still need to check where they are declared. They must be visible to these methods, and their values must be exactly 1 and 1.8 as floats, or the pacing changes without anyone noticing. The null check on attack_list stays the same, so which wait is chosen does not change. A test should build each of the three steps with and without an attack list and check that the wait time is still 1 and 1.8 respectively.